The placeholder profile and clan handlers in GameManager build their "Close" info-box button with a bare number as its action. Readers have to know what that number means. The button's intent should be readable at the call site, matching the rest of GameManager's effort to get rid of magic numbers.

ProfileHandler and ClanHandler each show a TODO InfoBox with one button, constructed as new InfoBoxButton("Close", 0). ShowExitPrompt uses 0 for cancel and 2 for exit in the same way, and it is moving to the named InfoBoxButton.ACTION_CLOSE and ACTION_EXIT_GAME constants. So 0 is the close action. I replace the literal in both handlers with InfoBoxButton.ACTION_CLOSE. That constant belongs to InfoBoxButton, so it fits better than adding something to Constants, which holds game-wide values like platform types and NUMBER_OF_PLAYERS.

Behaviour should not change, because ACTION_CLOSE needs to equal 0. I still need to check that against InfoBoxButton's definition. I should also look for other places that pass a raw action integer and leave those for follow-up. A test, or a manual check, should confirm that the Close button in both TODO modals still dismisses the InfoBox and does nothing else.